Square thumbnails made from non-square pictures come out wrong. The result should be the centred square of the picture, scaled to the requested edge length. Today you get a piece cut from the top-left corner instead, scaled by the wrong amount.

In the square-crop branch, `g.DrawImage(img, destRect, srcRect, GraphicsUnit.Pixel)` has its two rectangles in the wrong order. The centred square of the picture (offset `(img.Width - img.Height) / 2` when the picture is wider, `(img.Height - img.Width) / 2` when it is taller) is passed as the destination. `new Rectangle(0, 0, setEdge, setEdge)` is passed as the source. So GDI+ reads a `setEdge`-sized patch from the picture's top-left corner and paints it, stretched, into an off-centre square on a canvas that is probably `setEdge` wide. The fix is to swap the two rectangles in both branches. The destination becomes the full `setEdge` square and the source becomes the centred square.

I keep the same `DrawImage` overload and only change the order of its arguments. The surrounding logic is already correct. A picture whose width equals its height goes through the else branch with offset 0, which is fine. Odd differences in size are rounded down by integer division, which is acceptable. A test should use a wide picture and a tall picture whose centre area is a different colour from the edges. It should check that the output is `setEdge` by `setEdge` and that its corner pixels come from the centred area.